The register map viewer shows wrong bit labels for three registers. In register 91, bits 4 and 3 read "era_int_counter_dec_div_ps1 4" and "3", when the field is three bits wide and those bits should be indices 1 and 0 under bit 5's index 2. In register 95, bit 3 reads "rc_comp_r1_sel_ps0 3 3", with a stray repeated index. Register 113, named "DAC Fine Trim PS23", labels every bit as dac_fine_trim_ps1, which looks like a copy of the PS1 register. Engineers who decode bits from these labels are misled, so the labels need to match the real fields.

The table fills each register's bitname array with strings of the form "bit: field index", or just the bit number, as on bits 7 and 6 of register 91. Register 91 holds two three-bit fields. The inc field runs 2, 1, 0 on bits 2 to 0. The dec field has index 2 on bit 5, but bits 4 and 3 claim indices 4 and 3. Those indices cannot exist in a three-bit field, so the labels are wrong; they probably copied the bit number into the index slot. The fix for that field is to give bits 4 and 3 indices 1 and 0, which makes it mirror the inc field.

Register 95's bit 3 is a typo that repeats the index. It should read "3: rc_comp_r1_sel_ps0 3", like its neighbours on bits 2 to 0. Register 113 has the name "DAC Fine Trim PS23", but all eight bit labels say dac_fine_trim_ps1. The register name, together with the pattern elsewhere in the table, tells me the field should be dac_fine_trim_ps23 with indices 7 through 0. I keep the name, address 0x71, default value 0x00 and rw flag of register 113 as they are. Only the bit text changes.

I am editing only the display strings, not adding any generation logic. The table is written out by hand throughout, and these are isolated transcription errors, so changing the layout would be out of proportion. Before I finish, I should search the rest of the table for similar slips: other registers with "ps1" labels under a PS23 name, or duplicated indices. I should also check whether any code parses these strings or matches on them. That seems unlikely, but if it does, the renamed field on register 113 could matter.

A useful test would walk every register and check three things. Each label should start with its own bit number. Within a register, each field's indices should fall inside its width with no duplicates. For names that carry a PS suffix, the field suffix should agree with the register name. At a minimum, the test should pin down the exact new strings for bits 4 and 3 of register 91, bit 3 of register 95, and all eight bits of register 113.